The arc-extension command code has several spots where a value is copied into a throwaway local and then used only once. One example is a polyline aliased under a second name. Another is a picked point stored just to be transformed. In the circle-drawing helper, the distance to the picked point is held in a variable called az and then copied again into Rad. A variable named radius is also computed there but never used for the circle. This makes the code harder to read and suggests a wrong radius. Please tidy it without changing behaviour.

The polyline picking path assigns polyline to a second local, pline, and copies userResult.PickedPoint into pt. Both are used only once, to call GetClosestPointTo on the UCS-transformed point. Right after that, the code switches back to using polyline for GetParameterAtPoint and EndParam. Two names for one object make a reader wonder whether they differ. I'll call polyline.GetClosestPointTo directly with userResult.PickedPoint.TransformBy(UCS) and keep the UCS-to-WCS comment above it. The line and circle prompts have the same pattern: an ObjectId local read once just to call GetObject. Those collapse into a single cast of lineResult.ObjectId and circleResult.ObjectId.

The circle helper is the one that matters. It computes Intersect.GetDistanceTo(pt) into az and copies that into Rad, and the Circle is built with Rad. Separately, it computes radius as the distance from Intersect to CA2D.Center, but radius never reaches the Circle. Anyone reading this would guess the circle's radius comes from CA2D.Center, which contradicts the comment saying the circle passes through the picked point.

The fix is to name the distance to pt radius, pass it straight to the Circle constructor, and drop both the dead CA2D.Center computation and the Rad copy. I'm keeping the existing behaviour, the distance to the picked point, because that is what the comment and the current output both describe. Switching the circle to the CA2D.Center distance would change what gets drawn. I need to confirm that CA2D is still used elsewhere in the method or class once this line goes. If its only purpose was this dead computation, a parameter or field may become unused, and that needs a look.

This is behaviour-preserving, so nothing else in the file needs to change. A test should check that the drawn circle's centre is (Intersect.X, Intersect.Y, 0) with a world Z normal and that its radius equals the distance from Intersect to the picked point. The test should use a case where that differs from the distance to CA2D.Center. A second check should confirm that the picked polyline segment index is unchanged for a pick near the last vertex of an open polyline, where it is capped at EndParam - 1.